When the display resolution or scaling changes while casting in full screen, the full-screen toolbar, the bottom bar and the main phone window resize wrongly. They still show the old dimensions or scale until something else triggers a refresh. These windows should resize to the new display geometry as soon as the change has taken effect, so the overlays stay aligned with the screen.

Right now FullScreenToolbar subscribes to Microsoft.Win32.SystemEvents.DisplaySettingsChanging in its constructor. The handler calls InitCurrentSize(ScreenHelper.GetCurrentDpiScaleByWidth()), and the subscription is removed in the unload path. The problem is timing. DisplaySettingsChanging fires before Windows applies the new settings, so whatever ScreenHelper reads for the DPI scale and screen bounds probably still reflects the old configuration. The toolbar gets sized to the geometry that is about to disappear. DisplaySettingsChanged fires after the change is applied, which is when the recalculation belongs. I'm switching the subscription, the handler name and the unsubscription together, so the += and -= refer to the same delegate and nothing leaks.

I'm not adding a delay or a dispatcher re-query on top of the Changing event. The Changed event already gives the right moment. FullScreenBottombar and the ObreRen main window use the same Changing pattern with their own InitCurrentSize calls, so they need the identical switch. The ObreRen one passes false, false. SystemEvents can raise on a different thread, which is worth checking for InitCurrentSize, but that is unchanged from before. A test should change resolution or scale while in full screen and check that the toolbar and bottom bar match the new screen bounds, and that closing the window detaches the handler.